The static lock object that guards the cached token has a meaningless name, `_obj`, so it is unclear what it protects. The auth-header builder also uses a pointless temporary variable. Tidy both so the token-handling code reads clearly, with no change in behaviour.

Today a static object named `_obj` serializes writes to the static `_token`: GetToken assigns the freshly obtained token inside a lock on it, and UpdateToken clears `_token` to an empty string under the same lock so the next GetToken fetches a new one. The summary comment explains the purpose, but the name itself says nothing, and anyone reading a bare `lock (_obj)` has to scroll up to find out. Renaming it to `_tokenLock` makes each lock site explain itself. It stays static and readonly, and both lock sites have to switch to the new name together. Since it is private, nothing outside the class should depend on it.

In the method that builds the header dictionary, the value is stored in `header` and then returned right away. I would return the dictionary initializer directly and keep the comment about the Bearer scheme. Neither edit changes what runs, so existing tests around token retrieval and reset should pass unchanged. A build is the main check.